The scene builder's list of components to place in the scene still names several types without their namespaces. These are RemoteServerConnectionManager, SpeechGenerator, SpeechStateHandler and VectorPathGenerator. Those types now live in namespaces, so the bare names no longer resolve and the editor tooling fails to compile. The list should point at the same components under their proper namespaces, so the scene can be built again with nothing dropped.

SceneBuilder keeps a static array of component types that make up the main scene. About half the entries carry a namespace prefix, such as UI.MainInterface, TrafficAI.SimInjector and TorriLio.InputManager. The other half are still written bare. RemoteServerConnectionManager is now declared in the UI namespace, and other files around it are gaining `using TorriLio;`, which suggests that more types have moved into namespaces. The bare typeof entries therefore probably no longer resolve. The fix is to qualify each one: UI.RemoteServerConnectionManager, SpeechEngine.SpeechGenerator, Speech.SpeechStateHandler and TorriLio.VectorPathGenerator. The namespaces for the last three are my reading of where those types now sit, and I still need to confirm them against the declarations.

I could add using directives to this file instead. I prefer explicit prefixes because that matches the style of the rest of the array. It also avoids name clashes, for example with SpeechEngine.SpeechRecognitionEngine sitting next to a Speech namespace. The set and order of entries stay the same, so the scene should get the same components as before. Whatever else still refers to these types by their bare names needs a look. A test should check that every entry in the array resolves to a component type. It should also check that the array's length and contents match the intended scene, so that nothing is silently dropped while the names are being fixed.